The purchase (Compra) business component offers no way to look up global stock for the articles of a given voucher. It also cannot compute an article's base cost for a branch, date and quantity. Both are needed so purchase screens can show stock and cost data through the business layer.

The business interface for purchases covers delete with authorization, label printing and the real amount per project account. It has nothing for stock or base cost, so callers would probably have to go straight to data access. I plan to add two operations to the interface. One returns a list of ExistenciaGlobal for a voucher, identified by its id, account, type and company. The other returns ArticuloCostoBase rows for a company, branch, article key, date, quantity and a flag that allows costs across branches. Putting them on the existing Compra contract keeps them next to the purchase logic instead of in a new service.

The date arrives as a string, so the implementation has to parse it or pass it on consistently. Every class that implements this interface, plus any mocks, needs the new members. The ExistenciaGlobal and ArticuloCostoBase types must exist in the core project. Tests should check that the cross-branch flag changes which costs are considered, and that an unknown voucher returns an empty list rather than null.